The stock/customer query form builds SQL filters that break in several everyday cases. A customer or product code with an apostrophe makes the query fail. Selecting no customers, areas or index categories yields an invalid or crashing filter. The "not in use" date condition on products is combined wrongly, so rows that should be excluded still appear. An empty end date adds a bogus date bound. The lookup dialogs for index and area end ranges can get a filter starting with "AND". These should all produce correct filters so users get valid queries and the right rows.

The form builds its WHERE clauses by string concatenation. Customer numbers from the selected rows in drcs, the excluded customer list strcustarrN, the start and end boxes txtCustB and txtCustE, and the product equivalents strarrN, txtPrdNoB and txtPrdNoE all go straight between single quotes. Any code that contains an apostrophe ends the literal early and the statement fails to parse. The standard fix within this string-building style is to double each embedded quote. Rewriting every query with parameters would be the cleaner long-term shape, but the filter text is passed on as a whole string in the "SQLSTRING" dictionary entry, so I stay with the existing approach and escape each of these customer and product values where it goes into a literal.

Next are empty selections. When drcs or dra has no rows, the loop leaves strtmpwhere empty and the format call produces "CUS_NO IN ()" or "AREA_NO IN ()", which is a syntax error. If the user ticked "selected" but chose nothing, the matching set should be empty, so I use a condition that is always false, "1<>1". It keeps later " AND ..." joins valid. The index branch is worse: with drs empty, Substring(0, strtmpwhere.Length - 1) gets a negative length and throws before any SQL is built. There I return an empty string when drs.Length is 0. I still need to check how the code after that branch handles an empty strtmpwhere, so that it does not produce a dangling AND or WHERE.

The product aggregation query appends " AND P.NOUSE_DD IS NULL OR P.NOUSE_DD>getdate() " after the other conditions. Because AND binds tighter than OR, any product with a future NOUSE_DD passes regardless of the customer, area or quantity filter. Putting the two NOUSE_DD tests in parentheses makes them one conjunct. The GROUP BY after it is unaffected.

In the S_DD date block, the "S_DD <= cntddBE" condition is appended once unconditionally and then again inside the check that cntddBE is not empty. When the end date is blank this yields "S_DD <= ''", which filters out almost everything. When it is set, the condition is simply duplicated. Dropping the unconditional line leaves only the guarded one, matching how the start bound is handled.

The lookup dialogs for the index and area end boxes append " AND IDX_NO <= ..." or " AND AREA_NO <= ..." to frm.RowFilter and frm.SQLWhere. If no start value set those first, the filter begins with AND and both the DataView filter and the SQL fail. I prepend the existing text plus " AND " only when it is non-empty. The same pattern may exist for other lookups in the form, which is worth a quick look.

Tests should cover these cases. A customer code and a product range bound containing an apostrophe should produce a valid query that matches that exact code. "Selected" mode with zero rows should return no rows for customers and areas, and should not throw for index categories. A product with a future NOUSE_DD outside the chosen customer or area should no longer appear. An empty end date should add no S_DD upper bound, and a set one should appear exactly once. The index or area lookup opened with only an end value should show its filtered list without error.